In the `--prepare-update` path, the local variable `safe` holds "a recovery is pending or its state can't be read", so the exit-code expression reads backwards: being "safe" blocks the update. Rename it so the name says what it holds and the code can be maintained without confusion, with no change in behaviour.

Right now `safe` starts as true. It becomes false only when recovery.json is missing or its `pending` field is false. If the file can't be read or the JSON is malformed, the empty catch leaves it true, as the comment says. Then `safe || InstanceGate.AnotherExecutable()` picks exit code 20, which tells the updater to wait. So the variable really means "a recovery is pending, or we can't tell", which is the opposite of what "safe" suggests. I'm renaming it `recoveryPending`. I considered inverting the value so that `safe` would be accurate, but that means flipping the initial value and negating the read. That risks a logic slip for no gain, so the name alone is enough.

The semantics stay identical. The initial value is true, a missing file gives false, an exception keeps it true, and the same exit codes (20 or 0) result. The existing comment still describes this correctly. Related renames elsewhere in the tidy-up, such as `owner` and `selfCheck`, are cosmetic in the same way. A test should still pin down the exit codes: 0 with no recovery.json and no other executable, and 20 for `pending: true`, for malformed JSON, or when `AnotherExecutable()` is true.